GetRandomUniqueValues only checks maxRange against the whole pool size. When minRange is above zero, a request can ask for more picks than the indices from minRange to the end can supply. Such a request should return null, as the documentation says for a pool that is too small.

Right now GetRandomUniqueValues guards with maxRange <= valuesPool.Count. It then runs a partial Fisher–Yates: each pick comes from [minRange, n], and n shrinks by one after every pick. Only valuesPool.Count - minRange indices lie at or past minRange. With a pool of 10, a call with minRange 5 and maxRange 6 passes the guard, but only indices 5 through 9 can be picked, which is five values. On the sixth draw the upper bound falls below minRange. Depending on how the random call handles an inverted range, that probably returns a repeat or a value from outside the allowed part of the pool.

The fix is to compare maxRange against the part of the pool that is actually available, valuesPool.Count - minRange. I prefer that to clamping maxRange, because clamping would quietly return fewer values than asked for. It also keeps the existing contract of returning null. The summary comment should say the size is counted from minRange on. When minRange is 0 the check is the same as before, so callers that pass 0 are unaffected; call sites that pass a nonzero minRange still deserve a quick look. In the test, GetRandomUniqueValues(5, 6, list) on the ten-element list should return null, and the existing calls with minRange 0 should keep passing.